For the select-action enum, each member's ExtraDescriptionAttribute takes two long, similar strings. The type's doc comment calls them the "name" (effect on the inventoried flag) and the "subname" (effect on SL), but at the usage site nothing shows which string is which. Someone editing these entries could easily swap the two. The attribute usages should make clear which role each string plays, using the same name/subname wording as the comment. The labels, the resulting Description and ExtraInfo values, and the enum members themselves must stay exactly as they are.

Each member of this enum (AB, AN, NB, MN, BA, BN, NA, NM) carries an ExtraDescriptionAttribute with two positional strings. The first describes what happens to the inventoried flag for matching and non-matching tags, and the second describes the effect on SL. The attribute's two-argument constructor is currently declared as (description, extraInfo). It passes the first argument to the DescriptionAttribute base and stores the second in ExtraInfo. The summary comment already uses "name" and "subname" for these roles, so the vocabulary in the docs and in the code disagree. Because the arguments are positional, a swap would still compile and would only show up as wrong text in the UI.

The obvious fix is to have each usage say which string is which. C# named arguments in attribute usages bind to constructor parameter names. So I am renaming the constructor parameters to name and subname, one-argument overload included, so they match the comment, and then writing name: and subname: at every use here. I am keeping the ExtraInfo property name. Renaming it would mean touching every reader of the property for no behavioural gain, so that is a separate question.

The strings themselves stay untouched, including the inconsistent spacing in "inventoried →A" on AB. Fixing that would change a visible label. The compiled attribute data is identical either way, because named arguments only change how the call binds. Positional usages elsewhere keep compiling, and the reader types enum probably still has some. Any usage that already spelled out description: or extraInfo: would break after the rename, so I need to search for those. For consistency I am also switching the single-string enums in the uhf types namespace to name:, including SelectFlag, SessionFlag, SessionTarget, Mask6cTarget, BankType, AlgorithmType and GlobalBandType.

A test should read the attribute off a couple of members, for example AB and NM. It should assert that Description equals the inventoried-flag text and ExtraInfo equals the SL text, exactly as they are today. For one of the single-argument enums, it should check that ExtraInfo is still null.